The viewer control has to build and run on the older .NET Framework that the APL/COM host needs. Today it uses HTTP and stream calls that only newer .NET provides, and it imports namespaces that framework lacks. ShowFindDialog is also an empty method, so APL programs that call it get nothing; it should open one modeless Find window with the case-sensitive and whole-words options. Finally, callers of ShowButton and ShowPageGroup should be able to pass an empty page name to mean the first ribbon page, without looking up its caption.

The byte-loading helper reads local files with File.ReadAllBytes. For any other URI it creates an HttpClient and calls the synchronous Send, then response.Content.ReadAsStream. Both of those exist only in newer .NET. Under the .NET Framework the control probably has to target for COM hosting, they do not compile. The file also imports System.Text.Json and System.Runtime.Loader. Nothing here seems to need them and they are not part of that framework, so I drop them. I still need to check that no other member of this class relies on them.

For the download I switch to SendAsync(...).Result and ReadAsStreamAsync().Result. I could make the whole path async, but the method returns byte[] to synchronous callers and ultimately to ⎕wi. Blocking keeps the signature intact. HttpClient's internals probably do not capture the UI context, so a deadlock on the STA thread is unlikely, but the risk is worth remembering. One behavioural difference is that failures now arrive wrapped in AggregateException rather than as the bare exception. Any catch further up that expects HttpRequestException needs checking. EnsureSuccessStatusCode still throws directly.

ShowFindDialog is empty today. I build a small modeless Form in code with a text box, two check boxes captioned from repositoryItemCheckEdit1 and repositoryItemCheckEdit2, and Previous/Next buttons. I don't add a designer form because the ribbon already has the search logic. Each button first copies its options into txtSearch, ckCaseSensitive and ckWholeWordsOnly, then calls BtnPrevious_ItemClick or BtnNext_ItemClick. That way the dialog and the ribbon search behave the same. Those handlers receive null event args, so I must confirm they never touch e. I keep the instance in a findDialog field, which has to be declared. On a repeat call, if that field is not disposed I bring the window to the front instead of opening a second one. Closing the window disposes it, so the next call builds a fresh one. Owner comes from FindForm(). When the control sits in a host window through SetParent rather than as a WinForms child, that may be null, and the dialog would then have no owner and probably no meaningful centring.

ShowButton and ShowPageGroup take the page by caption. I map an empty pageName to ribbonControl.Pages[0].Text before the lookup. A ribbon with no pages would make that index throw. That probably cannot happen in this control, but it is the edge. A null pageName is not covered by the equality test and behaves as before. The matching Hide methods probably deserve the same default, and I should look at them.

Tests should pin several things. A second ShowFindDialog call while the window is open leaves only one window, and a call after closing opens a new one. Clicking Next with text and both options set leaves those values in txtSearch, ckCaseSensitive and ckWholeWordsOnly. ShowButton with an empty page name makes a button on the first page visible. The helper returns the same bytes for a file URI and an HTTP URI serving that file, and a 404 still throws.